Several methods in the grid's column-management code use local variable names that are misleading or opaque. Examples are `detRow`, `delMapValue`, `tmp`, `cold`, a local named `fRowTextEndColOrder` that looks like a field, the misspelled `isVisbilityAcquired`, and `autoResizeSuits`. There are also a few needless temporaries and split declarations. This makes the header-span remapping, column visibility and column-data update logic harder to read and review than it should be. The wanted outcome is clearer, honestly named locals and tidier declarations, with behaviour left exactly as it is today.

This is a readability pass. No behaviour changes. In the header-span remapping after a column move, the local `detRow` holds the first header row whose merged-cell roots must be rewritten. It starts at 1 and is bumped to `row + 1` when the moved block is itself a single merged header of exactly `count` columns. Both loops start from it. I'll call it `firstRemapRow`, because that is what it means. In the same method the value pulled out of `newMergedCellHeadersMap` is the new root for a cell, not something deleted. So `delMapValue` becomes `newMapValue`.

In `GetRowTextStartVisibleColOrder`, the local `fRowTextEndColOrder` carries the `f` prefix that this class uses for fields. A reader would assume it is a field, so it becomes `rowTextEndColOrder`. The `IsColVisible` overload builds `isColVisible` only to return it on the next line, so I'll return the expression directly. In `SetColWidth`, `cold` reads like the adjective, and I'll use `colData`. In `SetColAllowSizing`, `tmp` is really the previous AllowSizing value passed to `OnColAllowSizingChanged` as the old value, so `oldAllowSizing` fits.

The column-data setter is the most confusing part. `isVisbilityAcquired` is misspelled. It is also set to true both when a column stops being visible and when it becomes visible, so "acquired" is wrong. I'll rename it `isVisibilityChanged`. `autoResizeSuits` is simply `isVisibilityChanged || isWidthChanged`. Downstream it decides whether the auto-resize and auto-height calls skip work and whether the grid is invalidated. That is a layout-changed flag, so I'll call it `layoutChanged`.

The condition guarding `DoAutoResizeCols` spells out the same OR again. I'll leave that expression as it is and only rename inside it. Using the flag there would be fine, but it isn't needed for this pass. In the add-columns path, `colHdrsData` is declared null and then assigned on the next line. I'll merge that into a single initialized declaration.

Everything I'm touching is a method-local variable, so no signatures, fields or callers elsewhere in the project are affected. I need to catch every occurrence in each method so nothing is left half-renamed. That covers both loops that use the first remap row. It also covers all four places in the setter that use the layout flag: the auto-resize call, both auto-height calls and `InvalidateGridAndAdjustScrollBarsIfRedraw`. I also need to make sure the new names don't shadow existing fields. `colData`, `layoutChanged` and the others carry no `f` prefix and don't collide with the parameters in those methods.

Because the behaviour is meant to be identical, existing tests should pass unchanged. If coverage is thin, two tests would pin the riskiest logic. The first would move a block that forms one merged header of exactly `count` columns, then check that rows up to that header keep their roots and that later rows are remapped. The second would set column data that toggles visibility and width, then check the visible count, the last visible column index and the visible width totals.